Converting a stored day count back to a date gives the wrong result. GetDaysForDateFieldType counts days from a 2025 base, but GetDateTimeFromDays counts from 0001-01-01. Dates stored as day counts should read back as the same calendar date.

GetDateTimeFromDays currently returns BaseDateTime.AddDays(Days), and BaseDateTime is 0001-01-01. Its own comment says it does not use the 2025 base that GetDaysForDateFieldType uses. So a value written as "days since the 2025 base" reads back about two thousand years too early. The two functions are meant to be inverses. The fix is to add the days to BaseDateTime2025, the base the forward conversion already uses. I won't add a new constant or offset arithmetic. I'll also update the inline comment and the BaseDateTime summary, which would then wrongly list day conversions among its users.

I should check whether any other caller depends on the old 0001-based meaning of GetDateTimeFromDays. That includes any data already stored that way, since changing the base would shift those values. A test should run a few dates through GetDaysForDateFieldType and back and expect the same date. It should cover a date on the 2025 base, one before it (negative days), and one well after it.